The DiagnosticView code no longer builds cleanly against the current set of namespaces and the compiler settings the project uses. Some type names now resolve to more than one candidate, and at least one call relies on language syntax that may not be accepted. The project should compile again with exactly the same runtime behaviour: the same event wiring and the same node decoration.

In this file, the node-creation path calls GetImagePathForCirclesAndSquaresAndSetEntityAndDecorateCircleAndSquare with named arguments (isRFConfigInstallerNode:, node:). Named arguments probably are not accepted under the language level this project targets. Passing false and entCreatedDevice positionally gives the same binding, as long as the parameter order really is (type byte, installer flag, node). I will check that against the method's signature so the two arguments are not swapped.

The constructor subscribes to m_objCommMgr.DataReceived by writing new DataReceivedEventHandler(...). That short name can clash with System.Diagnostics.DataReceivedEventHandler, or with a type brought in by another using directive in this file, since a using directive in a sibling file such as the Presentation one does not reach this file. I could add a using alias or remove a using, but qualifying the one site as Honeywell.WirelessTool.WirelessInterfaces.DataReceivedEventHandler is the smallest fix and states the intent plainly. The other handler types on the same lines look unambiguous, so I leave them alone.

Other files need the same kind of fix. One needs the Presentation using, and another needs NetworkStatsValidationError qualified to its PAL NetworkStatistics type. Beyond a successful build there is little to test. A test should confirm that DataReceived still reaches m_objCommMgr_DataReceived, and that nodes other than type 255 are still decorated with the installer flag false.